In the products screen, pressing F1 on a reading that matches no product should behave quietly, like closing the list without a pick: no message box, and the product grid stays bound. This keeps the screen usable on the PDA instead of interrupting the operator.

The products test already covers one F1 case. Reading "PES" with F1 and closing the list without a pick clears the reading and leaves GrelhaProdutos with a DataSource. A search that finds nothing, such as "ZZZ", probably takes a different path through the list handling. It may raise a message, or it may leave the grid unbound. An unbound grid is a real problem here, since Mono's DataGrid fails when the focus leaves it without a source. For that same reason, clearing now assigns empty tables rather than Nothing elsewhere in the project. I still need to check exactly how the products module handles an empty result from the F1 lookup.

I want the empty list to follow the same quiet path as a dismissed list, not to get a special message. In the test I extend the existing scenario on the same form, right after the "PES" case. It reads "ZZZ" with F1 and asserts that the Janelas helper captured no messages. The existing check that GrelhaProdutos.DataSource is not Nothing then covers both cases before the form closes.